Four launcher preferences are lost on every restart: the chosen theme, the solid-glass look, the tab the window opens on, and whether the launcher starts with Windows. The user changes them, closes the launcher, and finds them back at their defaults. All four should be saved with the other settings and restored on the next start.

The state load and save already handle the background choice and the forever locale. On load, each key is read only when the dictionary contains it, using Convert.ToString for strings and ToBool for flags. On save, a dictionary of the same keys is built and written to StatePath as UTF-8 without a byte-order mark. OptTheme, OptSolidGlass, OptStartTab and OptAutoStart never appear in either place, so they only live in memory. I'll give them the keys "theme", "solid_glass", "start_tab" and "autostart", read with the same ContainsKey guard. An older state file that lacks these keys then leaves the in-memory defaults untouched.

There is a gap to keep in mind. bg_choice is checked against BackgroundChoices before it is accepted, but theme and start_tab are taken as they come. Whatever reads them still needs a look to confirm it tolerates unknown or empty values. Also, saving the autostart flag is not the same as registering with Windows, so I should check where that actually happens. A test should save, reload, and see all four values come back. It should also load a file without the new keys and see the defaults stay.